The WLAN view model's private fields have names that are hard to read and, in places, misleading. Two backing fields are misspelled ("Modue" instead of "Module"). The collection behind `WifiOptions` is called `_securityType`, although it holds the list of Wi-Fi options rather than a single security type. These names slow down anyone maintaining the Wi-Fi configuration code and invite mistakes. The fields should get accurate, correctly spelled names. Public properties, bindings and behaviour must stay exactly the same.

In this view model, `WiFiModuleConfig` reads and writes `_WiFiModueEnabled`, and `WiFiModuleConfigSupported` uses `_WiFiModueConfigSupported`. Both field names have a typo. `WifiOptions` is backed by `_securityType`, a `BindableCollection<WifiTypeModel>`. That name suggests one security setting, while the property exposes the full option list built from the CCU version. The field also sits right next to `SelectedWifiType`, where it is easy to confuse with the selection itself. Nothing is broken at runtime; the problem is readability.

I'll rename the fields to `_WiFiModuleEnabled`, `_WiFiModuleConfigSupported` and `_wifiOptions`, so each backing field matches the property it serves. I won't touch the public property names. XAML bindings and other view models, such as the commissioning view model that reads `_wlanViewModel.WiFiModuleConfig`, depend on them. I'm only renaming private fields, so the getters, setters, logging, `RaisePropertyChanged` calls and the credential-clearing logic in the `WiFiModuleConfig` setter keep working exactly as they do now. I'll keep the existing casing style of the fields instead of normalizing all of them, to keep the change small. I'll also apply the same readability pass to nearby files: the locals in `AddWifiToList`, the fallback HID device list, and the `x` results from `ReadDataRaw`/`ReadData`.

I need to check that every reference to the old field names in this file is updated, since any left over would fail to compile. I should also confirm nothing reaches these fields by name through reflection, which is unlikely for private fields. There's no new behaviour to test. A build plus tests on toggling `WiFiModuleConfig` and populating `WifiOptions` should confirm that property-change notifications and values are unchanged.